Several methods in the daily bonus popup use local variables with generic names like num, num2, num3, gameObject and component. The day-card layout code, the replay cost check in OnPlayAgainPressed, and the horse-selection flash in FlashHorse are hard to read and review, because you can't tell at a glance which value is the start position, the spacing, the week index or the premium cost. I'd like these locals to carry meaningful names so the code explains itself. Behaviour must stay exactly the same. Similar cleanup is going on in the map and mystery box screens.

In the setup of the daily bonus components, the popup clones DayOneComponent six times into a local named gameObject. That name shadows the MonoBehaviour's own gameObject property, so a reader can easily mistake which object is being parented, reset and deactivated. Right after that, num holds (consecutiveDaysPlayed - 1) / 7, which is the week index passed to Initialize. num2 is -380f, the starting local X, and num3 is 90f, the per-day spacing used in the DOLocalMoveX tween target. None of this is clear from the names. I'll call them dayClone, week, startX and spacing, which match how each value is used.

OnPlayAgainPressed computes num as _numAttempts * 3. It compares that against userData.premium and then passes it to DeductPremium. That value is the replay cost, so cost is the honest name. FlashHorse keeps a UISprite called component that is set from one of Horse1 through Horse6 depending on the button name. Its depth and transform are then used to place SelectedHorseOutline. I'll call it horseSprite.

I'm only renaming, not restructuring. The switch in FlashHorse could be folded into an array lookup, and startX and spacing could become serialized fields or constants. Both would change the shape of the code, and the second would change the inspector surface. That isn't what's asked, and it would make the review harder. The literal values -380f, 90f and 3, and the tween delay of j / 25f, stay exactly as they are.

I need to check a few scoping details. dayC is captured by the OnStart delegate, and I'm not touching it, so the closure behaves the same. The new names must not collide with fields or other locals in the same methods. In particular, week, cost, startX and spacing must not already exist as class members, or the rename will quietly shadow them. dayClone lives inside the first for loop only. The second loop uses j and dayC, so there's no clash there. Renaming the local gameObject also stops it shadowing Component.gameObject inside that loop, which I count as a small readability gain; no behaviour changes.

The map screen, map scroll and mystery box popup get the same treatment in parallel. SetIsButtonComplete gets checkMark and buttonScale. The event buttons get countLabel and icon. The upgrade lookup gets affordableUpgrade and availableUpgrade. In OnTick, _secsLeft becomes secsLeft, because an underscore-prefixed local reads like a field. For consistency I'll follow the same style here: descriptive camelCase with no prefix.

There's no new logic to test, so verification is about equivalence. The project has to compile cleanly with no new shadowing warnings. A manual or play-mode check of the daily bonus popup should show the seven day cards tweening into the same positions, starting at -380 with 90 spacing. Each card should get the same week index. Replay should deduct _numAttempts * 3 premium, or take the else branch when the balance is short. Tapping each horse button should parent and flash the outline on the matching sprite at depth plus one.